The collector fails in two cases. A configuration file saved as ordinary text (for example UTF-8) is read as gibberish and its listed files are not found. A file filter shorter than three characters, such as "*", throws instead of matching. Both inputs should simply work.

CheckConfigurationFileForValidFiles reads the configuration file with Encoding.Unicode forced. A file written as plain ASCII or UTF-8 is then decoded as UTF-16, so the lines are garbage and no FileInfo built from them matches a real file. If I drop the explicit encoding, File.ReadAllLines detects the encoding itself. It still honours a UTF-16 byte order mark and otherwise falls back to UTF-8, so plain files work. Files that were already written as Unicode with a BOM should probably keep loading, though that is worth confirming.

In the extension check, String.Compare takes FileFilter.Length - 3 as the start index. With a filter like "*", that index is negative and the call throws. I clamp it with Math.Max(0, ...) and leave the length of 3 alone, because String.Compare limits the length to what the string has. Tests should cover a "*" filter run and a configuration file written with File.WriteAllText.